JobScheduler's bare Timer reference breaks, or could bind to the wrong type, once the Common.Framework namespace or its usings bring in another Timer type. The scheduler must keep using the threading timer, with its one-shot, reschedule-after-each-run behaviour, so that jobs never overlap.

JobScheduler keeps its timer in itsTimer, declared with the bare name Timer. It creates it with a callback, a due time of spanUntilRun and a period of new TimeSpan(-1), so it fires once, and each run reschedules the next through Change. That constructor and Change signature belong to System.Threading.Timer. The class sits in Common.Framework, and a type declared in that namespace wins over one brought in by a using directive. So the plain name is probably going to be shadowed or made ambiguous as more types are added alongside it.

The smallest fix that cannot drift is to write System.Threading.Timer in full, both in the field declaration and in the constructor call. An alias or a changed using would also work, but it is easier to break later. Behaviour stays the same. A test should check that the job runs once per scheduled time, and that a slow callback delays the next run instead of overlapping it. Other files that use a bare Timer probably need the same check.